The pivot table filter command no longer builds against the current pivot layout and field APIs. It calls them with argument names and forms that those members no longer accept. Filtering pivot items from a selection and clearing a base field's item filter must work again, with the same behaviour as before, so that the pivot table commands compile.

The filter command finds the layout nodes that a selected range touches by calling FindIntersectHeadersNodeSibling. It passes the orientation as a named argument, isRow, but the parameter now seems to be called isRowHeader, so the named argument no longer binds. The meaning is unchanged: flag picks row bounds with true or column bounds with false. I keep the values and only use the new parameter name. In two places, when a base field is present, the command clears that field's item filter with ClearItemFilter(forAll: true). That form no longer matches the method. The current overload probably takes a nullable or reference argument, where null means "clear for every item". Before I rely on that, I need to check its declaration and confirm null still clears everything rather than nothing.

The same kind of mismatch shows up elsewhere. One is the isInsert label on SetColumnCount, another is allAreas, which is now includeFilterRange, on FindPivotTable. So I fix those call sites along with this one. No behaviour should change. A test should filter by a selection in both row and column orientation, then check that clearing with a base field still shows all items.